Product type ids, including the trial ones, are declared in more than one place today. The subscription pricing code reads them from one set of constants and the permission code from a separate enum, so the two can drift apart without anyone noticing. The infrastructure constants for product types should be the single source that both billing and permissions read from. Quoting, renewal and moving a subscription back to trial must behave exactly as they do now. The aim is to stop a future id change from silently splitting those code paths.

In this class the pricing and renewal code compares `subscription.ProductTypeId` against `WellKnownData.ProfessionalTrial`, `BusinessTrial` and `EnterpriseTrial`. It does this in the quote path, in the switch that sets `subscriptionDetails.ProductId`, in the proration guard, in the renewal branch that also checks `ExpiredExcludingGracePeriod`, and in the two methods that put a subscription back on a Business or Professional trial and write a purchase history item. The permission matrix code does the same kind of comparison against a different source, `ProductTypeEnum`. Nothing ties the two together.

The `ProductType` class in the infrastructure constants already holds related ids such as `Confirmed`, `FlatPrice` and `ProfessionalFlatPrice`. I am adding the paid and trial members to it: `Business`, `BusinessTrial`, `Enterprise`, `EnterpriseTrial`, and `ProfessionalTrial` defined as `TRIAL`, plus `Ed` and `ProCloud`. Then both this class and the permission matrix read from that one place. I could have made the permission code use `WellKnownData` instead. I'm not doing that because `ProductType` is the existing home for product ids, and putting them there avoids keeping a third copy.

The numeric values must not change. The `ProductType` members need to equal what `WellKnownData` and `ProductTypeEnum` held for the same products; otherwise existing subscriptions would fall out of the trial branches. That still needs a check against the old declarations, especially `ProfessionalTrial`, which now aliases `TRIAL`. The switch on `subscription.ProductTypeId` also needs these to be compile-time constants. `const long` satisfies that only if `TRIAL` itself is a const and not a readonly field, so I'll confirm that too. The assignments to `subscription.ProductTypeId` and `historyItem.ProductId` should accept a `long` without a cast, but I'll check both property types.

The invoice call that fills `price`, `storagePayment` and `freeForPurchasingStaff` currently passes them by `ref`. The callee probably only writes them, so I'm changing these arguments to `out`, which means the method it calls has to declare them `out` as well. Once that's done, the compiler no longer demands those locals be initialised first, and the callee is forced to assign all three on every path. I need to look at the method's other callers and update them the same way.

I'm leaving the literal product ids 300, 400 and 500 in the switch as they are, so behaviour stays the same. `ExpiredExcludingGracePeriod` is still read from the subscription here. Since the not-mapped members are moving out of the `Subscription` entity, I need to confirm that this property is still reachable from the object `_db.Subscriptions.GetById` returns, or else point this code at wherever it now lives. Other references to the `WellKnownData` trial constants and to `ProductTypeEnum` elsewhere in the solution probably exist too. They should move over in the same pass so the old definitions can eventually go.

Tests should pin the numeric values of the new `ProductType` members to the values they replace. For each of the three trial product types they should check that the quote path takes the upgrade branch, that `ProductId` maps as before, and that proration is skipped. For a paid plan they should check that proration still applies. The two back-to-trial methods should still write the expected `ProductTypeId` and history `ProductId`. A permission test that sets `IsTrial` and the tier access for each of the six product types would confirm the shared source gives the same results there as well.